Two menu tests do not exercise the real menu. The profile test builds its own PUserData, achievement board, CamAchievementScript, CamClearingScript and player-data button by hand. The event tests send "CheckEvent" straight to the _Event_ object. As a result they pass even when the scene's actual wiring is broken. The tests should drive the menu as a player would: open the menu, press the real profile button, and reach the event check by coming back from the manual. Then a break in the scene wiring fails the tests.

Today ProfileScreenShowsPlayerAndFeats makes a fresh "_gameData_" PUserData and a "PlayerData" object carrying CamAchievementScript with a lone board. It also makes a "GUI" object with CamClearingScript pointing at that profile, plus a "PlayerDataBtn" carrying BtnGetNewAchieve. It then clicks that hand-made button. The CheckEvent helper finds "/_Event_" and sends it a message directly. Neither path touches the menu scene the program actually builds, so the test only checks objects of its own making.

I'll open the menu with OpenMenu and take the existing PUserData from "_gameData_". I'll get CamAchievementScript from "GUI/PlayerData" and use its first achievementGO entry as the board, then click "GUI/PlayerDataBtn" by path. This only works if the kept-scene description gives GUI's CamClearingScript a playerDataGO pointing at GUI/PlayerData. It also needs a GUI/PlayerData entry with CamAchievementScript, one achievementGO slot and the labels. That scene text has to change alongside the test. I set the user's level, attack and feats after opening the menu, so the profile screen should read them when the button is pressed. Probably worth confirming that nothing caches them earlier.

For events, CamMainUIScript.CheckNewbieMark runs the event check whenever the menu opens with no hint due. So the helper clicks MainUI/BtnManual and then ManualUI/BtnBack rather than messaging _Event_. That assumes no hint is pending in those tests, which needs a check. The tests should pin down that the board starts hidden, shows after the click, and that the labels carry "Hero" and the stats. I'll also make the console's failed-click message mention greyed-out buttons, since a disabled button now looks the same as a missing object.